The two end-to-end phone tests still carry leftover numbering from an old scenario list. The method names start with prefixes like A7_ and A10_, and the fake device names, contact names, card titles and file names have the same numbers baked in: PhoneA7, PhoneB7, Bea10, Al10, "A7 Kiwi", a10-fig.jpg and so on. The numbers mean nothing anymore and make the tests harder to read and to extend. Please give the tests and their fixture data plain, descriptive names. What each test exercises and asserts must stay exactly the same.

Two tests are involved. The first sends a collection from phone A (this process) to phone B (a host) over Bluetooth. B denies the request from the main screen, then accepts it from the collections screen. The second registers both phones on the network, has them find each other as contacts, plays a card, and shares a collection. Both method names carry scenario prefixes, A7_ and A10_. Every identifying string inside them repeats that number: the Bluetooth peer names in bluetooth.txt, the contact names in contacts.txt, the card title and file name passed to AddPictureCard, the expected status lines, the denial message, and the Received subfolder path.

The numbers were probably there so the fixtures from different scenarios would not clash. Each test already gets its own host storage from Phones.NewStorage, the Bluetooth test gets its own free ports from Phones.FreePort, and each cleans up in its finally block, so the suffixes add nothing. Whether any other tests still rely on them, and might now share these simpler names, still needs a look.

I'm renaming in place rather than pulling the names into constants or helpers. The strings do have to agree with each other, but keeping them inline keeps each test readable top to bottom, which is the point of the request. The rule is to drop only the scenario digits. The MAC addresses such as AA:07:00:00:00:0A contain a 07, but that is just an address byte. Nothing asserts on it, and changing it would be churn, so the addresses stay as they are. Phone numbers stay too.

Consistency is the main thing to get right, because several strings are coupled. The peer name written to bluetooth.txt is what ChooseItem picks and what appears in "PhoneB | Mobile Phone | blue | Connected". It is also the receiver name in "Transfer failed: PhoneB denied the sharing", while the other peer name, PhoneA, is the folder name under SylaNia/Received on B's storage. The finally block filters AssociatedOutputDevices by that same name. If that filter drifts from the name actually used, cleanup silently does nothing and leaves an associated device behind for later tests. In the network test, "Bea" and "Al" have to match across the contacts files, ChooseItem, the Until waits on both sides (including b's chooser line 0 "Al"), Request, AcceptAndOpen, the received path, and the cleanup that calls DelOutputContact. The card titles "Kiwi" and "Fig" must match what AcceptAndOpen looks for. The file names kiwi.jpg and fig.jpg must match the byte comparison path.

There is one edge to weigh. The network test appends to the shared contacts file and restores oldContacts afterwards. A shorter name like "Bea" is more likely to already appear in someone's contacts than "Bea10", and ChooseItem might then pick an ambiguous entry. I'd check that ChooseItem matches on the full item text. The restored file should cover leftovers, assuming that restore is still in the finally block. The same concern applies to card titles in the shared database, since DelCard removes the added card afterwards.

No new assertions are needed. The tests should still pin down the same behaviour as before. After denial, the failure message names the receiver. After acceptance, the received file is byte-identical to the sent picture, under a folder named after the sender. Running both tests once after the rename confirms that every coupled string was updated together.